Several namespaces have moved from the shared library into the Core project. These include interceptors, database contexts, common workflow responses, model constants and messages. The TalbeRio insured command handler still refers to them under their old Shared namespaces, so it no longer lines up with where those types now live. Update the handler to use the Core namespaces. Its behaviour must stay exactly the same, including the "ErrorReadingInsured" error message that is returned when the insured cannot be found.

Right now the handler imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.DatabaseContexts, FendeVan.Shared.Workflows.Common.Responses and FendeVan.Shared.Models.Constants. It also spells out Shared.Models.Messages.Message and Shared.Models.Messages.MessageSeverity inline in both the async path and the sync path. Each path does the same thing when the insured is null: it adds an "ErrorReadingInsured" error and returns. These types are being relocated under FendeVan.Core, and the other handlers moving in step use the Core forms. So this file has to follow, or it will keep resolving against the old locations.

The fix is a straight namespace swap to the Core equivalents. The two inline qualifications become Core.Models.Messages.Message and Core.Models.Messages.MessageSeverity. Those relative names still resolve because the file sits inside FendeVan.Core.Workflows.Insureds.Commands.TalbeRio. A `using` for Messages would be an alternative, but I'll keep the explicitly qualified style the file already uses. Not every Shared import moves. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions and FendeVan.Shared.Workflows.Common stay, just as the Ninject and Information namespaces stay Shared in the sibling files. The existing FendeVan.Core.Models.DatabaseContexts.Factory import can also remain here. I need to check that the newly imported Core.Models.DatabaseContexts doesn't introduce an ambiguous type name alongside it.

Nothing in the logic changes. The message keys, the null checks and the snapshot-then-remove loop over links all stay as they are. A test should pin down that a missing insured still produces a single "ErrorReadingInsured" message with Error severity on both the async and sync paths. That ensures the relocated Message type behaves the same.